Pledge data for a single client does not work today. When getclPledgedata is asked for one client code rather than all clients, the demat transaction lookup gets the code in a form the query cannot use. A single-client request should return just that client's DEMAT and SMS rows.

When tnEntireClient is not 1, getclPledgedata passes tcClientcode straight to getDematbentransaction as the client argument. That method probably splices the value into an SQL condition that expects a quoted literal or a quoted list, such as the shape used for exchange codes. A bare code like C1 then reads as an identifier, not as a string, so the statement fails or matches nothing. I'll wrap the code in single quotes at the call site and escape any quote inside it. The all-clients path keeps passing "". I'm quoting in the caller rather than inside getDematbentransaction because other callers may already pass pre-quoted lists.

Quoting alone isn't enough. Inside the dptran subquery of getDematbentransaction, lcClientfilter is appended even though it refers to a.acno, and afacmst a is only joined outside that subquery. The client filter has to apply only where afacmst a is in scope. A test should call getclPledgedata for C1 between 1 and 30 June and expect exactly the DEMAT|C1 and SMS|C1 rows.